Slicing a polygon whose parent transform is moved goes wrong when the slice path enters and leaves through the same side. For a square moved to (0,-100), a V-shaped cut through its bottom side can end up splitting the wrong side, such as the top one, instead of the bottom. A slice rejected for being below the minimum piece area still leaves an extra vertex behind. Calling GetLineSegments also quietly drops the polygon's closing side from later intersection tests. Both Polygon2 and Polygon3 should cut the side the path actually crosses, leave the polygon untouched when a slice is rejected, and keep their outline intact.

In ProcessSlice, when both intersection points land on the same segment, I look up the closest segment to the first point, put a midpoint on it, and split there. The intersection points come out of GetIntersections in local space, because a world-space path segment is converted with parent before testing. Polygon2 then asks GetClosestSegment for that point in Space.World, and Polygon3 relies on the default. For a moved parent, that search probably runs in the wrong space, so with the square at (0,-100) the nearest side can come back as the top instead of the bottom. I'll pass Space.Self explicitly in both classes. The index-returning closest-segment lookup currently sorts and then searches again by the sorted segment's start point through GetSegmentIndex. The sorted segment already carries index_a, so I'll return that and skip a second lookup that can go wrong.

Inserting the midpoint changes _points before the area check runs. If either half falls under minSquare, the method returns null and leaves the polygon with an extra vertex. I'll copy the points at the start of ProcessSlice. On that early return I'll put the copy back and call UpdateSegments.

Two hidden mutations need fixing too. GetLineSegments clears the member segments list and refills it with only the open outline, count minus one segments. After anyone calls it, the closing side is gone from intersection tests. It should build and return a fresh list. In GetIntersections, segment.ToSelf(parent) converts the caller's segment in place. Segments are compared with ReferenceEquals, so they are probably reference types, and the caller's path segment would be left in local space. Building a new converted segment avoids that. Slice in Polygon3 accepts a space argument but always treats the path as world space, as Polygon2.Slice does. I'll note that in a comment rather than change its behaviour here.

Tests should cover both classes on a moved square with the V path through the bottom. For Polygon2, the remaining area should be 87.5. In both classes (5,10) must not appear in the polygon's points, and (5,0) must appear in the piece. Another test should check that GetLineSegments returns 3 segments for the square and that a ray across the closing side still hits afterwards.